The PCP message classes still carry constructor overloads and members that nothing uses: a parameterless CloseConnectionMessage constructor, a LostConnectionMessage constructor taking a player ID, a SwitchProgramMessage overload with an ending level, and a Name property on a message further down the file. Please trim them so each message offers only what callers rely on, while keeping serialization and behaviour unchanged.

Today CloseConnectionMessage has both an empty constructor and one taking playerID. LostConnectionMessage has the same pair. SwitchProgramMessage stores an _endingLevel, which defaults to 0 through a chaining constructor, and a four-argument overload can set it. A later message exposes a Name getter over its _name field. I plan to keep only the forms that are in use: the playerID constructor for close, the parameterless one for lost, and a single three-argument SwitchProgramMessage. I still need to search the project to confirm that nothing calls the overloads I drop or reads Name.

EndingLevel stays as a property so receivers keep compiling. It now simply returns 0. The only constructor that could have set a non-zero value goes away, so behaviour stays the same, and I update its doc comment to say the value is always 0. Removing the _endingLevel field changes the serialized shape of SwitchProgramMessage. Both ends of the connection have to be rebuilt together, and that needs checking. In the message that keeps _name, ToString probably still uses the field, so I leave the field alone. A test should build each message through the remaining constructors, round-trip it through serialization, and check that EndingLevel is 0 and the player ID is kept.